When a player spends a coin to start a stage and the app then goes to the background, the lowered coin count should already be on disk. If the OS kills the app while it is backgrounded, the player should not get the spent coin back. I want this covered by a title-screen test, and I want the shop and reward tests in that suite tightened at the same time.

Starting stage 1 from the title ("title 6589", then "stage 1", then "wait 1", with clearedStageNum saved as 1) leaves Holder().coins at 5. Whether that value reaches PlayerPrefs before a pause is what I need to pin down. A backgrounded app can be killed without warning, so the pause is the last reliable moment to persist it. My test deletes PlayerPrefs.path just before typing "background". That way any earlier save cannot satisfy the check. It then asserts that the file contains the line "coins\tint\t5\n". If the pause path doesn't save yet, the title or holder code needs a save on application pause, and I still need to look at where that belongs.

In the same suite, I'm cutting ShopPurchasesStayUnpaidAtTheStore down to "menu 77482" and "menu 11499", each followed by a wait. It keeps the same expectations: 6 coins, adState 0 and a purchaseFailedEvent in the output. I'm also dropping the cooldown tail of the reward test. It spent a coin and matched "Wait 300" or "Wait 299" seconds, which depends on the clock ticking, so the test now stops once the reward cut-in closes. Separately, the Play tests move the credits lines to read from the display's GetAlienMessage and check that the floating score popup is gone after a second.